The Word documents that a member downloads after registering for a training, the registration receipt and the tax/invoice declaration, get too little about each student. Per student they carry only name, company, ID card, mobile, class name and QR code. They lack sex, job title, contact and office-project details, the company's tax registration and bank data, the stay dates and hotel/meal choices, and the per-person price. Without these the forms cannot be filled in, so the documents should include them.

Today the per-registration student query joins Register_TrainingClassStudent to Register_Member, Register_MemberRegisterTrainingClass and Register_TrainingClass. It returns TrainingStuID, StudentNo, QRCodeImageName, Is_Hotel, MemberName, WorkCompany, CardID, Mobile and TrainingClassName. That is enough for the QR code content built in the download page, but not for the receipt and tax-document bookmarks. I'll widen the same query rather than add a second one, so the document code keeps reading one row per student. I'll keep the existing columns as they are so the QR path is untouched. From Register_Member I add Sex, Phone, Email, District, OfficeProjectName/Address, TaxRegistNo, TaxRegistBankAccount, TaxRegistBank, EntPhone and EntAddress. A new left join to Register_MemberRegister on T.MemberRegisterID supplies InDate, OutDate, IsHotel and IsMeal.

Job title is stored as a code, with a free-text override. I'll use OtherJobTitle when it is non-empty, otherwise look up the name in System_ParamValue with ParamTypeID 10400501. I'll take Top 1 ordered by ID so a duplicate parameter row can't break the scalar subquery. For the unit price I'll divide C.Balance by C.Amount only when IsNull(C.Amount,0)>0, and otherwise fall back to B.Price. That avoids dividing by zero. When C doesn't join, B doesn't either, so Price comes back null. I still need to check that Balance and Amount are decimal and not integer columns, or the division would truncate. A test should register one student and download both typeId=1 and typeId=2 documents. It should assert that the new member fields (project, tax number) appear, the QR code decodes to the student number, and the tax document shows the expected amounts.